The contract edit window names its controls two ways. Most follow the oDC-plus-column convention, such as oDCPREDMET or oDCpokuty. About twenty were given English names like TaxEdit, SurnameEdit, EvcEdit, KindCombo and CorrectionCheck. Because of this, you cannot tell at a glance which control feeds which database column, and tests that look controls up by name must use two styles. Every control in the window should follow the oDC-plus-column form. Saving, tax recalculation and journaling must behave exactly as they do now.

The save routine builds one long UPDATE statement for the contract table. For most columns it appends a control's trimmed text, a flag or an amount. Most lines are already easy to check, because the control name echoes the column: oDCpokuty feeds pokuty and oDCPodpisal feeds podpisal. The English-named controls hide that link. PaidPenaltiesEdit feeds uhrpok, PartyNameEdit feeds zpnazov, DecisionEvcEdit feeds pov_evc and YearFromEdit feeds vroku_od. To confirm that the right value goes to the right column, a reader has to translate each name back to the column in their head.

The fix is a straight rename back to the column-derived form: TaxEdit to oDCp_dan, RateEdit to oDCsadzba, KsEdit to oDCKs, CorrectionCheck to oDCKorekcia, and so on. I considered keeping the English names and adding comments that map them to columns. That would leave the window with two conventions and still force tests to know both, so I am not doing it. The casing of each new name follows the style already around it, for example oDCPOV_EVC next to oDCpov_dat. Why the existing controls mix upper and lower case is unclear, but I match it rather than normalise it, so the names line up with the column strings used in Field() and Text().

Behaviour must not move. The change-tax check compares the server's p_dan with the tax control's value and sets lDan when they differ. The journal call to P_Zurnal passes that same control's value. Both now read oDCp_dan, with the same arguments in the same order. The amount widths stay as they are: 13,2 for most amounts and 8,3 for sadzba. The NoDate checks on vroku_od and vroku_do still write ten spaces for an empty date.

The rename reaches well beyond the save routine. EnableZmluvy_z toggles ReadOnly and Enable on these controls. The routine that loads fields assigns each control from Field() or Text(). PrepocetDane sets the tax to perc2, or to 0 for a terminated contract, and computes the increase as tax minus paid. It also builds the EVC reference or a single space. PreValidate derives the euro fields from the tax values. btnInsertUctoZmluvy writes the decision number. All of these refer to the renamed controls. The declarations and whatever creates the controls probably need the same edit, and I still need to check them.

The risky edge is string lookups. The tests fetch controls by name through Ctl(edit, "...") and Ctl(browse, "..."). A missed string there will not fail to compile; it fails only at run time. Any other reflective or string-keyed access to these controls needs the same sweep, so I will search for every old name as a plain string, not rely on the compiler.

The tests should pin down that nothing observable changed. PrepocetDane still returns the rounded perc2 and leaves spolu and zvysp_dan consistent. It yields -5.0 for the increase and " " for EVC when the contract is terminated and the centre is blank. PreValidate still fills oDCep_dan from oDCp_dan times the euro rate. btnInsertUctoZmluvy writes "1", or clears the field when the insert fails. Ideally one test saves after changing only p_dan and checks that the journal entry fires, and that the generated SQL is identical to what it was before the rename.